In the screen tap handler, two locals named m_camera and m_Camera differ only by capitalisation, and one holds the CameraT component while the other holds the main Camera. They are easy to confuse when reading or editing the tap-versus-drag logic. The names should make clear which object is which. Behaviour should not change.

The pointer-up handler fetches the CameraT component from Camera.main into a local called m_camera. It checks isOnlickScreen and whether OnClickTime is under 0.1f, and only then does it raycast. Inside that branch it declares a second local, m_Camera, that holds Camera.main itself just to call ScreenPointToRay. At the end it resets OnClickTime to 0 through m_camera. The two names differ by one letter's case, and the m_ prefix suggests fields when these are locals. That is the confusion to remove.

I'll rename the component local to cameraT so it matches its type. I'll drop the second local and call Camera.main.ScreenPointToRay directly, since it is used only once. The condition, the 0.1f threshold, the raycast and the unconditional reset of OnClickTime stay the same. Nothing outside this method refers to these locals, so no other code has to change. A test should pin down that a short tap still raycasts and that OnClickTime is reset to zero after every release.